On the telnet test panel for an IP device, the "add a carriage return" and "add a line feed" options do not behave as labelled. Ticking only the carriage-return box sends the tested code with nothing after it, and a line ending only appears through the line-feed option, which then adds both CR and LF. Devices that expect exactly a CR after a command cannot be tested this way. Each box should add only its own character: CR alone, LF alone, both, or neither.

Today the panel's `AddCarriageReturn` property reads and writes the session's `GetAutoReconnect`/`SetAutoReconnect`, which only store a flag (`mShortStart`). `SendSerialCode` passes that flag to `SerialCode.TestCodeOnIP` as `autoReconnect`, and the method's own summary says reconnecting is the session's job, so the parameter does nothing there. The only thing that shapes the line ending is `appendLineBreak`, fed from `GetAppendLineBreak()`, and when it is set both 13 and 10 are written after each part. So the carriage-return box has no effect, and the other box always sends CR LF.

The flag already sits on the session and already reaches `TestCodeOnIP`; it is just named and used as a reconnect setting. I will rename the session accessors to `GetAddCarriageReturn`/`SetAddCarriageReturn` and point the panel property at them. I will also change `TestCodeOnIP` to take `carriageReturn` and `lineFeed` and append each byte on its own condition. That is smaller and clearer than adding a second flag while leaving a misnamed one in place. The panel's `AddLineFeed` probably still maps to the append-line-break setting, which I need to confirm. Any other callers of `TestCodeOnIP` or the old accessor names must be updated, and the summary text fixed.

There is an existing session test that sets only `SetAppendLineBreak(true)` and relies on CR LF. Under the split it would send just LF, so it also needs `SetAddCarriageReturn(true)`. The new test should start a loopback `TcpListener` as the device and give the amplifier an IP code. It should initialise a `ucTelnetDisplay`, wait until the session reports `CONNECTED`, tick only carriage return, send, and check that exactly "PWON\r" arrives. The listener's port is set on the amplifier directly rather than through FrmRecord's port box, because that box binds to a hidden property name.